When the dashboard's timer refreshes it while the user is on another tab, the cards never finish updating, or the refresh fails, because the dashboard window is not shown. The dashboard should refresh cleanly in the background. On return, every card should be filled with its figure and no card should still show as loading.

The dashboard's load loop walks the cards, clears IsLoading, and hands each figure to SetCardDescription. That helper goes through Invoke, and Invoke needs a window handle. A dashboard sitting in a tab that is not shown has none, so the timer-driven refresh breaks there. The load already resumes on the UI thread after its awaits, so marshalling is unnecessary at that point. I'll set pair.Value.Description directly and leave a comment saying why. I'd rather not make SetCardDescription check for a handle and skip the update, because that would silently drop figures. Other callers of SetCardDescription probably still want the Invoke path, so I won't touch the helper itself.

The existing dashboard test should pin this down. After the cards are filled, it opens another tab with a plain Form so the dashboard is hidden. It then calls AutoRefreshAsync through reflection, waits on the returned Task, and asserts that no card is loading. The existing check that no messages were raised also covers any error surfaced during that hidden refresh.